When a BaseLinker order is imported, the check for whether a reservation already exists looks it up by the order's external ID. The other path in the same import looks it up by the BaseLinker order ID. Because the two paths disagree, an order that already has a reservation may not be recognised, and a duplicate reservation may be created. Both paths should identify an order's reservation the same way.

In this branch of the import, before calling ZWIntegrations().CreateNewReservationFromBaselinkerOrder, the code asks GetReservationDetails whether a reservation exists, passing order.ExternalOrderId as the key. The comment there admits that the branch below uses OrderId instead. If reservations are stored against the BaseLinker OrderId, this lookup probably never finds them. That would explain duplicates, or the branch going ahead when it should return null. I also have to keep in mind that ExternalOrderId can be empty for orders that did not come from a marketplace, and the lookup would then match nothing.

The fix is to pass order.OrderId.ToString() so this check uses the same key as the other branch, and to rewrite the comment to say so. I considered querying by both IDs, but GetReservationDetails should only be queried by the key reservations are actually saved under. Reservations created earlier under the external ID, if there are any, still need a look. I am also dropping the unused Cache and Strain usings.

A test should import the same order twice and check that the second run finds the existing reservation and returns null. A second test should check that an order with an empty ExternalOrderId is still detected correctly.